The starting pack never gives out the last car in a power group: the power-15 slot only ever draws from ids 41 to 49, never 50. Every car of the drawn power should have a chance to be the one given. Separately, a saved profile with no pack should load with an empty pack.

AddRandomAirs looks up the ids for a power in powerMap and picks a start index with UnityEngine.Random.Range(0, value.Count - 1). The integer overload of Range excludes its upper bound, so the last id in each list can never be the starting index. For the single power-15 car in the pack, that means id 50 is never drawn. The wrap-around check (index >= value.Count sets it back to 0) already handles running off the end, so the fix is only to pass value.Count as the bound. I won't change to the float overload or clamp afterwards.

The test in StartingPackComesFromTheTable keeps one manager, draws the pack 300 times, and asserts that the distinct ids at slot 7 are exactly 41 to 50. That pins both ends of the range. Alongside this, General's init should default a null pack to an empty array, the way expendables already is. The profile test then checks that Has is false and GetPack(true) is empty.